The test for searching generic articles under a trade filter in version 2 only covers a narrow range, 8 to 10. It never shows that version 2 filters follow what the catalogue's suppliers deliver. It should cover the full range and confirm that undelivered articles and articles from excluded suppliers stay out.

Today the test sets SelectedTradeFilterVersion to 2 and FltID to 1, and searches Search_GenArt from 8 to 10. It expects only "8" and "9", on the premise that filter 1 holds 7, 8 and 9. That premise no longer describes version 2. There, filter membership is probably derived from what the catalogue's suppliers actually deliver, which in the fixture data spans 7 to 10. The fixtures also seem to include a wear indicator (500) that nobody delivers and a service kit (1001) that only an excluded supplier delivers.

I widen the upper bound to 1001 so both of those articles fall inside the search. The assertion then checks that they are filtered out and not merely out of range. The expected column becomes "10", "8", "9", because the grid orders genartnr as text. I rewrite the comment to explain why 500 and 1001 are absent. Nothing else in the test needs to change.